Several projects build parameterized database queries by hand. They create a DbCommand, make one DbParameter per "?" placeholder, set its value, attach it, and then execute or load a reader into a DataTable. In this form's article-by-tax query, that work is done by a private AgregaParametro helper, and other projects carry their own copies of the same boilerplate. The repetition is noisy and makes it easy to forget a step or to leave a reader or command unclosed. The goal is for this query to use the shared PS_Folios.Conexion routines for running a parameterized query, while returning the same rows as today.

Right now the query method opens a connection through Conexiones.Conexion and creates a command from it. It then builds a SELECT over tblCatArticulos with two LEFT JOINs to tblImpuestos and a "WHERE 1 = 1" anchor. It appends up to four optional filters: the lower bound from txtDel, the upper bound from txtAl, and equality on COD_IMP and on IMP2_ART. Each filter adds its value through AgregaParametro. The method sets CommandText with the ORDER BY, loads the reader into a fresh DataTable assigned to Muestra, and closes the connection.

The parameters here are positional "?" markers, so what matters is that the values are supplied in the same order the clauses are appended. I can gather the values in a List<object> as each clause is added and then pass valores.ToArray() to PS_Folios.Conexion.Tabla along with the finished SQL. That keeps the ordering correct by construction. The other call sites being converted already use Valor and Tabla with a single value, and Ejecuta with an array built the same way in MarcaMovimientoDeCaja, so this form follows the same pattern. I could keep AgregaParametro and only swap the execution step, but then this form would still hand-roll parameters while the rest of the code base stops doing so. With the call gone, AgregaParametro has no remaining use and should be deleted. I also need the System.Collections.Generic using for the list.

The edge cases are the combinations of filters. With none active, the array is empty and the query has no placeholders, so Tabla should handle a zero-length argument list, which probably needs a look in its implementation. The tax codes are still converted with Convert.ToInt32 from the Impuestos row, so the types passed stay as they are today. Cnn.Close() still follows the call, and the report fields that are set afterwards are not affected.

A test should run Consultar with each subset of the four filters, including a range plus both tax filters, and check that Muestra has the same rows and columns, in the same COD1_ART order, as the previous implementation. The ordering of the combined filters is the one most likely to break if a value were added out of sequence.